The jump-out queue cleanup is copied word for word into both `addToQueueIfNotPresent` and `removeFromQueue`. That cleanup drops destroyed ships from the queue and frees their layer slots. Because the two copies can drift apart, the cleanup should live in one place. Behaviour must stay exactly as it is today.

Today both `addToQueueIfNotPresent` and `removeFromQueue` open with the same three-step "final check". First they take every null entry in `jumpOutQueuedUsers` (a destroyed ship) and call `removeFromLayer` on each, iterating over a copied list. Then they call `RemoveAll` on the nulls. Only after that do they test `Contains` and add or remove the given ship. If someone later changes how destroyed ships free their layer slots, they have to remember to change both copies. I'm moving the sequence into one private helper, `dropDestroyedUsers`, and calling it at the top of both methods.

The order inside the helper must not change: layer release happens before the entries leave the list, or `removeFromLayer` would never see them. The `.ToList()` snapshot also stays, because it keeps enumeration apart from the later mutation. I'm making the helper private, not another public method, since callers have no reason to run it on its own. Any test should pin down two things. With a null entry queued, adding or removing a ship still clears it and frees its layer slot. The add and remove results for live ships stay unchanged.